A CacheInputStream built with the ASCII stream type currently comes back as a binary stream, and a binary request comes back as ASCII. Callers reading character data get raw bytes, and vice versa. Each request should produce the stream kind it asks for, with the matching SQL type.

The internal constructor of CacheInputStream checks whether type equals Stream.ASCII_INPUT_STREAM. In that branch it builds a RealStream with BINARY_INPUT_STREAM and sqlType -4. Every other type gets ASCII_INPUT_STREAM with sqlType -1. The comment even describes this as "the opposite of the requested one", so the inversion is deliberate in the code but wrong for callers. The fix is to swap the two branches: ASCII gets ASCII_INPUT_STREAM with -1, and anything else gets BINARY_INPUT_STREAM with -4. The comment needs rewriting to match. The getSizeOpen call afterwards stays as is.

Any caller that worked around the inversion by passing the opposite type would now break. Those call sites probably still need a look. A test should construct the stream with each type and check both the RealStream's stream type and its sqlType. It should also confirm that an unrecognized type falls through to binary.